The document actions in this controller, including the failure-of-delivery ("insucesso") event and the interested-party events, cannot be used. The default search they build and the status check they run use statuses that nothing in the engine ever stores. With no kept search, the action always answers "Realize a pesquisa com o status de Autorizado para ter acesso a esta ação." Even a user who searched by Autorizado is rejected, and the process lookup uses the wrong status. These actions should work on authorized documents: the default search and the check should both mean Autorizado, as the messages already say.

Today each of these actions reads the previously kept filter through `Helpers.Helper.GetPreviousFilter`. When none exists, it builds a `DocumentsFilterModel` with `StatusId` set to `LogDocumentStatusEnum.SendForDelivery`. The interested-party action and its sibling then require the status to be `SendForDistribution`. The existing comment admits this: without an earlier search the guard always fails, because the default is `SendForDelivery` and not `SendForDistribution`. After the guard, every action checks that the document's own status text is "Autorizado". It then looks up the process with `iProcessService.GetProcessId(documentId, LogDocumentStatusEnum.SendForDistribution)` before parsing `process.AutXml`.

The root cause sits in the status enum. `SendForDelivery`, `SendForDistribution`, `SendedToPrint`, `SignatureSuccess` and many others are listed among statuses the screens read but that no member above means. Nothing stores those values, and the authorized status the screens want is an existing member, `Authorized`. So the default filter points at a status that returns nothing, and the guard compares against a value no real search produces. Worse, a user who follows the error message and searches by Autorizado gets a filter status of `Authorized`, which still isn't `SendForDistribution`, so they are rejected again. The process lookup keyed on `SendForDistribution` probably finds no process either, even for a document that passed the "Autorizado" text check.

I'll make everything in this controller mean `Authorized`: the default `StatusId` in each action, the guard comparison in both guarded actions, and the status passed to `GetProcessId`. That lines the code up with the user-facing messages and the "Autorizado para receber o evento de insucesso" comment. I also want the unused members gone from the enum, so nobody reaches for them again. That means the other controllers referring to `SignatureSuccess`, `DifferentRelease`, `UnavailableAbortation` and `PossibleFailureInAbort` have to move to the real members in the same change, or the build breaks. The alternatives the code suggests are worse. Dropping the filter-status guard would silently change what the action allows. Keeping the dead names and mapping them to real values would leave two spellings for one status. And making the default match the old guard would only trade one never-stored value for another.

I'll rewrite the guard comments. The old note about the default always failing stops being true, since the default built above now satisfies the check. The sibling action's comment should name `Authorized` as the required kept status.

Edge cases remain. A kept filter with any other status still gets the "Realize a pesquisa..." error, which is intended. A filter kept before this change might carry an old numeric value such as 259. Casting it to the enum still works, but it won't equal `Authorized`, so the user just searches again. The per-document "Autorizado" text check stays as is, so a non-authorized document selected under an authorized search is still refused.

Tests should pin down four things. With no kept filter, the guarded actions get past the status check instead of returning the error. With a kept filter at `Authorized`, they proceed. With a kept filter at another status, they return the "Realize a pesquisa com o status de Autorizado..." message. And `GetProcessId` receives `Authorized` for the selected document. A build over the whole solution should confirm no reference to the dropped enum members remains.